When a page is opened over another as a modal (fade-in-fade-out), the page underneath is paused. Going back from that modal currently shifts the covered page in again instead of resuming it, so its paused state is never undone. Back from a modal should resume the page it paused.

In the shift logic, the switch on to.shiftMode pauses the current visit when the incoming one uses ShiftMode.FadeInFadeOut rather than shifting it out. In every other mode it shifts the outgoing visit out and calls to.TriggerShiftIn(). Going back from a modal visit lands in that default branch, because the page being returned to was not opened in fade mode. So the page that was only paused gets a fresh shift-in, and its pause is never matched by a resume. For a settings page that lowers its panel depth while covered, the panel stays sunk.

The fix goes in the default branch. When from exists, from.shiftMode is FadeInFadeOut, and eventTag.type is ShiftType.Back, I call to.TriggerResume(). Otherwise I keep TriggerShiftIn(). The visit class needs a TriggerResume that forwards to its page, alongside the existing TriggerPause. A forward goto away from a modal still shifts in normally, which is why I check the back type. A test should open settings, open a modal over it, and click the modal's back trigger. It should then check that the panel depth returns from -93 to 7, that settings is active, that the modal is inactive, and that no exceptions were raised.